When a shield with no equipment data attached is picked up by the hero, adding it to the massive GUI's shield category fails, so no item appears. Such shields should still get an entry, labelled with something sensible instead of breaking the pickup.

In Shield, once the shield is parented to the hero, the description already guards against a missing equipment reference: it falls back to "It's a shield." when equipment is null. But the name passed to leftPanel.CreateItem reads equipment.equipmentName directly. For a shield with no equipment component, that dereference fails, so the item is never created and the shield never shows up in the shields category. The later call to ResizeForEquipment is never reached either.

I'll give the name the same guard the description has: when equipment is missing, use gameObject.name, otherwise equipmentName. The object's own name is always available and is probably the most meaningful label a bare shield has, so it beats inventing a generic string. The colour, category and hero arguments stay as they are. A test should pick up a shield with no equipment data and check that the panel item exists, showing the GameObject's name and the fallback description. It should also check that a shield with equipment still shows equipmentName and detailedDescription.